When a macro is being recorded and the user types while the keyboard is still locked waiting for the host's reply to Enter, those typed-ahead keys can end up in the macro file more than once. A key typed once should be recorded exactly once, so that replaying the macro sends what the user actually typed.

Keys typed while the keyboard is locked go into a type-ahead buffer, tracked by AheadReadIndex and AheadWriteIndex, and are played later. My suspicion is that recording happens on the path a key takes when it is first typed and again when the buffer replays it. That would write a typed-ahead key twice. Before I fix it, the key handling in the recording and type-ahead code still needs a look. The fix should record each key at one point only, not filter duplicate steps out of the file afterwards. Two identical keys typed on purpose must both stay.

The test records a macro titled "ahead" into the test folder. It sends Return and then "ab" in a single UI call, so both letters are typed ahead of the host's answer. It waits until the read and write indexes are equal and the keyboard is locked, then stops recording. It reads the single macro file and asserts exactly one step made of AppStrings.Messages.OO() followed by "a". Auto-scroll is switched on first to match the conditions under which the form runs.